The Base64 parameter helper is now referenced elsewhere as ValsaRa.MekmDg, but this ValsaRa file still aliases MekmDG to MEKM3.MekmDg and MekmTypes to MEKM3.Types. Those targets probably no longer resolve, which blocks the build. The file should compile against the helper's current location, and the two parameter-reading checks should behave exactly as before.

This file sits in namespace ValsaRa and brings in two aliases at the top: MekmDG, pointing at MEKM3.MekmDg, and MekmTypes, pointing at MEKM3.Types. Only MekmDG is used in the parts I'm touching, in two places that call Base64ToParam(ParamValue, "<SAVE_PASSPHRASE>", DBID) and split the result on ';'. Other files now import the helper with "using static ValsaRa.MekmDg", so its home is ValsaRa, and the alias to MEKM3.MekmDg is probably dangling. Because this file is already inside ValsaRa, the simple name MekmDg resolves on its own. So I drop both aliases and call MekmDg.Base64ToParam directly instead of re-pointing the alias. MekmTypes appears unused here, but I still need to search the rest of the file to be sure before removing it.

The call arguments and the surrounding try/catch that returns false stay the same, so behaviour should not change. A test should confirm that both methods still return false when decoding throws, and that they still read the entries from index 1 onward as before. The main thing to confirm is that the project builds with no unresolved alias left.